The shop tests check more than they need to. After the quality buttons they also read the stored quality number. After the volume slider they also read the untouched effects volume. That ties the tests to storage details instead of what the player sees. I want each test to assert only the visible outcome it exists for.

Right now the quality test presses incq twice. It then checks that Textchop1 reads HIGH and that the Quality_Level pref holds "2". After two decq presses it expects LOW. The volume test calls slidersVol2 and checks several things: the slider text reads 0.3, musicVOL is 0.3, sfxVOL is still "1", and SoundManager reports 0.3 for music. The "2" depends on how quality steps are numbered in prefs. The sfxVOL check depends on the default of a setting this test never touches. Neither is the point of these tests, and either could break without any change the player would notice. The name Slidersfx being tied to the music value is unclear, but I leave it as it is.

I'm dropping those two assertions rather than loosening them. The label text, the music pref and the SoundManager volume already cover the behaviour. The same trimming of incidental checks probably goes through the other test classes. Every remaining assertion should still pass unchanged.